On Android, lifting the finger off the movement joystick leaves the horse flagged as still moving. The shared moving flag should clear when the finger lifts, the same way it already does on mouse release, so code that reads the flag sees the horse stop.

In PlayerJoyStickMouse, the movement branch sets StaticVariables.isHorseMoving to true every frame the stick drives the controller. The comment there says the flag is cleared only on mouse release. The touch-release path resets fingerId to -1 and calls runIdleAnim, but it never touches the flag. So after a touch ends, the idle animation plays while isHorseMoving stays true, and anything that reads the flag still thinks the horse is moving.

The fix is to clear the flag in that touch-release block, next to runIdleAnim. That mirrors what mouse release probably already does. I'll also correct the comment to say the flag clears on mouse or touch release. Clearing it inside the release handling, rather than every frame when there's no input, keeps the stale-release guard (-1 never matches a real fingerId) intact. A test should touch Began, wait, touch Ended, then assert that the animation output ends Trot then Idle and that isHorseMoving is false.